The picture browser's scroll offsets have names that say nothing about their job. `stringvarx` and `myheight` are the horizontal and vertical offsets for the list of picture names on page 1, but a reader can only learn that by working through the input handling and the draw loop. The quarter-turn rotation used for rotated pictures is also spelled out as a hand-written degrees-to-radians conversion of 90. I want these parts to read clearly, with the same behaviour on screen, so that later work on scrolling and rotation is less error-prone.

Two fields set the placement of the page-1 list. `stringvarx` starts at 10 and `myheight` starts at 5. The draw loop places each slot at an x of `stringvarx + 10` and a y of `myheight + 20 + slot * 20`. The input code moves them. Right takes 20 off `stringvarx`, Left resets it to 0, and Up and Down add or take 20 from `myheight` above index 5 and hold it at 5 below. Neither name says that it is a scroll offset, and one of them mentions "string". So I'll rename them `scrollX` and `scrollY`. These are plain renames: the types, initial values and every expression that reads or writes them stay the same.

The renames have to reach every reference. That covers the draw loop, the comment above it, and the input-handling code in another file. In that file, the Left/Right handlers, the Up/Down handlers and the wrap-to-end calculation all touch these fields, and their explanatory comments name them too. If I miss one, the build breaks, which is easy to catch. Comments that keep the old names would quietly mislead readers, so I'll update those as well. Another file in the project probably uses the same names for its own copies of this logic, so I'll search the whole project before I finish.

For rotation, both page-2 and page-3 draws pass `(float)(90.0 / (180 / Math.PI))` as the angle. That is just π/2 computed in double and then cast to float. XNA already has `MathHelper.PiOver2`, which is a float and says exactly what is meant. I'll use it rather than write a local helper or a degrees constant. A float π/2 might differ from the cast double in the last bit, but that difference can't be seen on screen. The same expression appears in another screen class's page-2 and page-3 draws, so I'll change it there too and keep the two consistent.

There are no tests for the drawing code. A check should confirm that the list still starts at (20, 45) for slot 1 before any input. After three Right presses and one Left, the offset should be back to 0. Rotated pictures should still render a quarter turn clockwise, anchored at the screen's right edge on page 2.